The on-screen d-pad that turns the camera when the motion controller is off has three problems. Turned well away from the start, the camera rolls instead of simply pitching and turning, because each turn builds on the tilted view. A second finger touching or lifting elsewhere moves or resets the stick. And if the controller is disabled while the stick is held, the camera may keep drifting when it comes back. The d-pad should follow only the finger that grabbed it, stop cleanly when disabled, and turn without roll.

In Update, when `controller.enabled` is false, `cInner.transform.Rotate` is called twice: once about `cInner.transform.GetChild(0).right` scaled by `yVal`, and once about `Vector3.up` scaled by `xVal`. Neither call passes a space, so Unity treats both axes as local. The child's right is already a world direction, and treating it as local puts pitch on the wrong axis. `Vector3.up` in local space is the camera's own up, so once the camera is pitched, yaw tilts it sideways and roll builds up. Passing `Space.World` to both calls makes pitch happen about the child's world right and yaw about the world's up, so the right vector stays level. I prefer this to rebuilding the rotation from stored yaw and pitch angles, because it changes nothing else in how the rotation builds up frame to frame.

The finger callbacks accept any finger index. `CheckFingerDown` removes itself and hooks up move and up, but after that any finger's move drives the stick, and any finger's lift calls `ResetDPadDongle`. I record the finger that grabbed the pad in `activeFingerIndex` and have `CheckFingerMove` and `CheckFingerUp` return early for any other index.

`OnDisable` unhooks the callbacks, but it leaves `xVal`, `yVal` and the static `usingJoystick` as they were, so a held stick survives a disable. I zero them there.

The test should turn the camera well away from the start and pitch it, then turn again. It should check that forward has a large vertical part while right.y stays near zero, and that no errors are logged.